The Android card code that starts a subscription no longer builds against the current navigation helper and subscription types. It still calls navigation the old way, and the name SubscriptionState now points to more than one type. The cards need to compile again and behave as before. On failure they should clear the card stack, let the common exception handler deal with the error or fall back to the generic try-again modal, and open the new ticket subscription card as a modal. This matters because the Droid project cannot ship until it builds.

Right now this card imports the PELVARA.App.Droid.Utilities.NavigationHelper namespace and passes NavigationManager.Instance to CommonExceptionHandler.HandleCommonExceptionMsg. Other files now write NavigationHelper.NavigationManager.ShowErrorModal after importing PELVARA.App.Droid.Utilities. So NavigationHelper is probably a type in that namespace that exposes NavigationManager as a member, not a namespace holding a singleton class. I drop the namespace import and pass the fully qualified PELVARA.App.Droid.Utilities.NavigationHelper.NavigationManager directly. The bare NavigationManager calls in the card should then resolve through whatever the card base provides, though I still need to check that.

The call sites don't match the current signatures either. PopAll(false) becomes PopAll(). The comment says cards are popped without animation, so I need to confirm that the parameterless PopAll does not animate. If it does, the comment or the call has to change. Show used the named arguments modal: and sender:. Another file now uses putCurrentOnStack: for Show, so the parameter names have probably changed. I switch to positional true and sender, but I must check that the second and third parameters really are the modal flag and the sender. A positional bool can silently bind to the wrong option.

SubscriptionState is probably ambiguous now between a portable enum and PELVARA.Bob.DTO.Subscription.SubscriptionState. I alias it to the DTO type, as SubscriptionInformationLayout does. A manual test should cover three things: a failing subscription start clears every card and shows either the handled message or the try-again modal, a successful lookup opens NewTicketSubscriptionCardFragment modally, and the exception is still sent to DiagnosticManager when the handler does not handle it.